Two behaviours have no test coverage. A bold font written to the XML configuration should come back bold when read. Locking a condition's Label should not make unrelated properties, such as a control's ShapeImage, read-only in the property grid. Regression tests should pin both down.

The font round-trip goes through XmlHandler.GetInstance4XML().GetCustomFontNode, which builds an XmlNode from a Font and a Color. CustomFont then parses that node together with a CustomTreeNode. The simplest check is to build a node from a Bold GenericSansSerif font at size 9 in black, and assert that the parsed CustomFont reports Bold. Style flags are easy to lose when they are stored as text or as a bitmask, so this is the property worth asserting.

The read-only case worries me more. DTSTools.SetAttributeReadOnly probably flips the ReadOnlyAttribute on a property through reflection. If that attribute instance is shared, for example the static ReadOnlyAttribute.No default, locking one property on EventCondition would also lock every property that uses the same instance. That would include ShapeImage as seen through TypeDescriptor.GetProperties(typeof(ControlEventButton)). The test locks Label, then checks that ShapeImage is still editable. Because this state is global, the test must unlock Label again in a finally block, so a failed assertion cannot leak a locked attribute into other tests.